The shared graphics device field used by the game's model and explosion drawing code has the one-letter name `h`. That tells a reader nothing and makes the rendering code hard to follow. It should get a clear, descriptive name everywhere it is used, and rendering behaviour must not change.

In this file the draw routine takes the first mesh and its first mesh part. Through the field `h` it binds the vertex buffer, vertex declaration and index buffer, then calls DrawIndexedPrimitives once for each effect pass. `h` is a protected GraphicsDevice declared in the base explosion/object class and set in constructors from IGraphicsDeviceService. The name is opaque, so I'm renaming it to `device`. The name is descriptive and needs no extra qualifier.

Because the field is protected and inherited, the rename has to happen at the declaration and in every subclass at once. That covers the mine-model class, which uses `this.h`, and the point-sprite system, which saves and restores render state through `h.RenderState`. Any remaining `h` reference fails to compile, so a clean build is the main check. The calls, arguments and ordering stay exactly as they are. A quick visual check that mines and explosions still draw is enough. No new behaviour needs a test.